Switching BGM with no fade (fade time of zero) currently stops the playing track and starts the new clip on a different free sound slot instead of the one already holding the BGM. A cut should behave like a crossfade does: the existing BGM sound object keeps playing the new clip, with no second slot taken up. Fade-in switches and the case where no BGM exists yet should behave as they do now.

Today `SoundMan`'s BGM entry only hands the clip to `Fade2BGM` when a BGM object exists and `fadeTime > 0`. Otherwise it calls `StopBGM(0.0f)` and sets the clip up on a free slot. `Fade2BGM` already handles `fadeTime <= 0` on its own: it stops `m_AudioSource`, clears `m_OneShotFlag` and `m_Fade2Clip`, then calls `Play` with the BGM kind and looping on. So the fix in `SoundMan` is to drop the `fadeTime` condition and the `StopBGM` call and always go through `Fade2BGM` when a BGM object exists. That sequence of stop and two resets appears four times across `Fade2BGM` and `Fade2ENV`, in the zero-fade branch and the wrong-kind branch. I'll pull it into one private helper. Release isn't the right tool, because it ends in `Clear()`, and `Play` needs the object kept so it can reuse the AudioSource.

Clearing `m_Fade2Clip` matters. A cut that lands during a running crossfade must not leave a queued clip that later replaces the new one. It's also worth checking that whatever `StopBGM` did beyond stopping the sound isn't lost on the cut path; that still needs a look. A test should switch BGM with fade time 0 while a track plays, then confirm the same `SoundObject` and handle now play the new looping clip and no other slot was taken. It should cover the same cut during an active fade, and confirm that positive fade times and the first BGM, when `GetBGM` returns null, behave as before.